Several world tests each spell out their own "hold right until something happens" loop. Some wait 240 frames and some wait 120, and the enemy and boss slam tests also repeat the same jump-then-slam steps. I want one shared way for tests to walk the player and to slam next to a target. That keeps timing consistent and the tests short.

The puzzle tests have a private static Walk(axis, until). It sets the Horizontal axis, asserts StepUntil with a 240-frame cap, and then releases input. The platform and enemy-nest tests write the same sequence inline but cap it at 120 frames. The enemy and boss tests both place the player to the right of the target at some offset, press Jump, step 15 frames and press Action. Each copy can drift from the others. I'll move a Walk into the WorldTest base class. It always walks right, takes only the done condition and returns whether the condition was reached, so callers write Assert.True(Walk(...)). Returning a bool instead of asserting inside keeps the assertion visible in each test. It also lets a future test check that something does not happen. No caller used a negative axis, so I drop the axis parameter.

The shared cap is 240. The platform and nest tests move from 120 to 240, which only gives them more room. I'll add SlamBeside(target, offset) for the slam sequence. Existing tests are the check, and they should still pass unchanged.